The symbol interfaces are losing the default bodies they give implementers for members such as AssignedTo and FilePath. CategoryAndSmell, which implements ICategorizableSymbol and INamedSymbol, must keep compiling and return exactly the same values for those members as it does today.

CategoryAndSmell declares neither AssignedTo nor FilePath today. It gets both from what ISymbol and ICategorizableSymbol supply. Once each implementer has to provide them, this class stops compiling. Category, BaseLifting, ScopedSymbol and the dummy symbols are in the same position and get the same treatment. I implement both members explicitly and forward to shared static default helpers, so the logic stays in one place and the behaviour matches the current defaults. I avoid public properties: CategoryAndSmell already exposes a public Category field, and a public FilePath or AssignedTo would widen its surface for no gain.

I write every type fully qualified with global::. Inside VL.Lang.Symbols, names like Category are both a type and a field here, so this avoids any ambiguity. AssignedTo stays nullable, so I keep the IPatchSymbol? annotation. I still need to check whether ICategorizableSymbol requires LookupKey here too. BaseLifting and ScopedDefinitionSymbol forward it, but this class may already define it. A test should cast CategoryAndSmell.Root and an ordinary instance to ISymbol and ICategorizableSymbol, and assert that AssignedTo and FilePath match what the shared helpers return.